The enemy radar looks up the guard's animator component again each time it plays the chasing or walking animation, and OnTriggerStay2D runs every physics step while the target is inside the radar. That repeated lookup is needless overhead. The animator should be looked up once and reused.

Right now EnemyRadar caches its parent EnemyGuard in Start. It does not cache the animator: OnTriggerStay2D calls GetComponentInParent<EnemyGuardAnimator>() and then PlayAnimationChasing, and the exit handler does the same before PlayAnimationWalk. The stay callback fires every physics step for as long as something overlaps the trigger, so that hierarchy walk repeats all the time. The fix follows the pattern Start already uses for parentConstructor. I resolve the animator once in Start, keep it in a private field, and have both handlers call through the field. I don't need a lazy lookup, since the animator lives on the same parent hierarchy as the guard.

One edge case matters. If the parent has no EnemyGuardAnimator, both the old code and the new field-based calls would hit a null reference at the point of use, so behaviour there stays the same. No other file needs to change. A play-mode check should confirm that entering the radar still switches the guard to chasing and leaving it switches back to walking.